The syntax-colouring rich text box fails if its text is set before it has ever had focus, for example when a form fills it from code on load. The colouring depends on setup that only happens on first focus. Owners also have no way to switch colouring off for a particular box, and they cannot see or supply its keyword list. Japanese IME input is a further problem: the owner gets no signal when a conversion starts or ends, so it cannot hold back its own work until the conversion is finished.

Right now RichTextBoxEx does all its setup inside RichTextBoxEx_GotFocus. When Rtb is Nothing, that handler creates the helper RichTextBox, copies the font, sets LanguageOption on both boxes and builds KeyWords from keywords1 to keywords4 and their WordColor values. Me_TextChanged only skips work in DesignMode. After that it writes Me.Text into Me.Rtb.Text, so if the text changes before the control has been focused, Rtb is still Nothing and the handler throws. The doc comment even admits this: it says Rtb must exist before the text changes. Any caller that sets Text from code before the user clicks in runs into it.

The least disruptive fix is to build on demand. At the top of Me_TextChanged I check whether Rtb is Nothing and, if so, call RichTextBoxEx_GotFocus myself. That handler already guards on Rtb Is Nothing, so it still runs only once, whichever path reaches it first. I could move the setup into the constructor, but keywords1 to keywords4 and the colours are properties that are probably assigned after construction, whether by the designer or the owner. Building that early would capture empty lists. Deferring to the first real use keeps the current "built once" behaviour and simply moves it earlier. I will update the comment so it says the build happens on first focus or on the first text change before it.

I also want an opt-out. A Boolean property, OnColor, defaulting to True, joins DesignMode in the early exit of Me_TextChanged. That early exit comes before the lazy build, so a box with colouring off never creates Rtb at all. One thing still needs checking: turning OnColor off after text has already been coloured probably leaves the old colouring in place until the text is replaced.

Owners need to read or supply the keyword list, so KeyWords becomes a public property. A public member cannot expose a private Structure, so the element type moves out into its own public class, Class_Keyword, which has the same two fields, KeyWordList and WordColor. Its use in the GotFocus builder and in the colouring loop changes to match. Because it is now a class and not a structure, elements are references, but nothing in the loop writes to them, so the copy semantics do not matter here. There is a catch to keep in mind. The builder still assigns KeyWords = New List(Of Class_Keyword) when Rtb is Nothing, so a list an owner sets before first use will be replaced. That needs a look in the code below the builder.

For IME, I override WndProc and watch for WM_IME_COMPOSITION (&H10F) and WM_IME_ENDCOMPOSITION (&H10E). For each one I raise OnImeComposition or OnImeEndComposition and then always call MyBase.WndProc, so input handling itself does not change. An owner can use these events to put off things like IntelliSense or recolouring until the conversion is done. Raising events is better than exposing a state flag, because the owner learns about the transition right when it happens.

Tests should cover these cases. Setting Text on an unfocused, never-focused box does not throw and does colour keywords. Focusing afterwards does not rebuild Rtb. A box with OnColor set to False leaves everything in the default colour and never creates the helper. Two WordColors with the same value still resolve to the lower-numbered list. Typing through an IME raises OnImeComposition one or more times and then OnImeEndComposition, and the committed text still arrives normally.